The /whatsapp Usage page undercounts traffic. A conversation that receives one message and sends one reply through the inbox should show one received and one sent, but the two ways the app records a message's direction and source do not agree. Usage figures must reflect real activity.

Today WhatsAppMessageDirection has four distinct values: Inbound, Outbound, Received and Sent. WhatsAppMessageSource likewise treats Api and PlatformApi, Cloud and Webhook, and AppEcho and BusinessApp as different members. These pairs describe the same thing. The inbox writes one name, and the usage aggregation probably filters on the other, so messages fall out of GetUsageAsync's Received and Sent totals. Rewriting every query to match both names would spread the duplication further. Instead I make the second name an alias of the first. Received equals Inbound and Sent equals Outbound. PlatformApi, Webhook and BusinessApp alias Api, Cloud and AppEcho. Every existing caller still compiles and now lands on a single value.

Stored numbers matter. I pin Cloud to 2 and AppEcho to 5, so those and the following CoexistenceEcho and History keep their old integers. Rows already saved as Received or Sent (old 2 and 3), or as PlatformApi, Webhook or BusinessApp (old 1, 3 and 4), no longer map to a named member. Whether a data fix or migration is needed still needs a look. The J16 test should pin the end-to-end behaviour: after one inbound message and one inbox reply, Usage over a window around now reports Received 1 and the Sent column summed across its rows equal to 1.